Writing data into the Intel HEX memory model loses information. The first write above 64K lands at the wrong address: 0x12345 ends up at 0x2345. Filling a gap before an existing block can compute a wrong local offset when the gap starts in a different 64K segment than that block. Bytes that run past the last existing block are silently dropped. Every write should keep its full 32-bit address and all of its bytes, so that generated HEX files match the data they were given.

When the block list is empty, the write method creates one block with base 0 and the address cast to ushort, so anything above 0xFFFF is truncated. The gap branch builds the new block with the following block's BaseAddress and a local address of nextAddress minus that base, cast to ushort. That only works if the gap starts in the same segment as the block. If the gap begins in a lower segment, the subtraction wraps. After the loop over Blocks, nothing handles the bytes left when the write extends beyond the last block, so the method just returns and they are lost.

I'll derive the base from the address being written in all three places: the base is the address masked with 0xFFFF0000, and the local address is the low 16 bits. This replaces "inherit the neighbour's base". A block's base then always comes from its own start address, and the first-write, gap and tail cases all follow one rule. The tail case gets a final step after the loop. If nextIndex is still short of data.Length, it copies the rest into a new array and appends a block at nextAddress. Appending at the end is probably right because the loop has already passed every existing block. The first-write path still keeps the caller's array, while the gap and tail paths copy.

One case still needs a look: a single block whose bytes cross a 64K boundary. The local address is only 16 bits, so how the record writer handles such a block should be checked.

Tests should cover these cases:
- A first write at 0x12345 reports base 0x10000 and an ExtendedAddress of 0x12345.
- A gap fill that starts in a lower segment than the next block gets the right base.
- A write that extends past the last block keeps every trailing byte at the right address.